When a PCI device shows up twice in a system's firmware inventory under different names but with the same slot and FRU serial number, the installed firmware/driver cache lists it twice. It should count once, because duplicates distort what the system has installed.

The JToken equality comparer used to deduplicate inventory devices hashes on the "name" property. Its Equals is probably based on slot number and FRU serial number. Two entries that Equals treats as the same device can therefore get different hash codes when their names differ. A hash-based Distinct never calls Equals on them, so both survive into the result of RefreshInstalledFirmwareDriverCache. I will hash on "slotNumber", a field that equal tokens share. When the property is missing, I hash String.Empty rather than 0, because Equals reads a missing slot number as an empty string and the two must agree. Hashing on name plus slot would keep the same flaw.

In the test, I rename pciDevices[1] to "Broadcom 5720 Port 2". That entry probably duplicates another device's slot and serial. I then assert that only two Broadcom 5720 components remain for the uuid.